The shared read/write status enum and the success result reported by the data handlers have changed. The old status members are gone, and success is now an enum value instead of a boolean or a status. Because of this, the Lanralin master feature handler and its Dali207 and Dali102 siblings no longer line up with the communication layer. Each handler needs to use the current names while dispatching every pass (read, write, write-and-verify, verify, recovery, reset) to the same action it triggers today.

Right now the Lanralin handler switches on Status using StartRead, StartWrite, StartWriteAndVerify, StartVerify, StartRecovery and StartReset. The read case calls Read. The three write-style cases skip every feature except FeatureSet.Lanralin. StartRecovery calls Verify and StartReset calls Reset. LanralinReadDone compares e.Success against true, and the write helper avoids WriteAndVerify when Status is StartVerify. The sibling Dali handlers use a different, older set of names (Succeded, Verifing, Verified, Writen). They even compare e.Success against a ReadWriteStatus value, which no longer fits a dedicated success type.

I'm mapping each old member onto the current one that the sibling handlers use for the same branch. Reading goes to Read. Writing, Validating and Resetting form the write group. Verifying goes to Verify and Purging goes to Reset. The verify-pass exclusion in the write helper checks Resetting in all three handlers. Keeping one mapping across the handlers matters more to me than choosing names locally. Success checks become Success.Ok everywhere, and ScriptDataHandler reports Success.Ok as well. I'm not adding any new dispatch logic. The Lanralin-only filter, the RecoveryExecuting condition and the ReadDone re-subscription all stay as they are.

Several comments, such as the one about a "verify pass" and "the Verified status starts a verify pass", now sit next to names that read differently. They probably need rewording, and the meaning of each enum member should be checked against its definition. A test should pin down, for each status, which facade method gets called. It should check that non-Lanralin features are skipped in the write group, and that WriteAndVerify is not chosen under Resetting. It should also check that LanralinReadDone clears IsLanralinWrite only on Success.Ok.